Two chat commands misbehave depending on who runs them. When the streamer is the host, REPO_selfDestruct does not kill the streamer. While the streamer is dead, REPO_immunity does not reach the teammate they are spectating, unlike REPO_teleport and REPO_antiGravity, which already do. Both commands should work for host and non-host streamers alike.

The self-destruct path in the non-host-style branch takes the targeted avatar and always sends ProcessInput to that avatar's owner, even when the target is the local avatar. I think that is why the host case fails: the message is probably never handled on our own client, so we never die. The fix I suggest is to check whether targetAvatar equals _localAvatar and, if it does, call Plugin.Instance.selfDestruct() directly. Any other target still gets the RPC. Immunity has a related problem. When the target is not the local avatar, it uses the broadcast-style CallRPC instead of CallRPCClient aimed at targetAvatar.photonView.Owner. Teleport and anti-gravity already aim their RPC at the owner, so immunity should do the same.

For tests, I want to turn SelfDestructKillsTheStreamer into a theory that runs with PhotonNetwork.IsMasterClient set to true and to false, so both branches are covered. I also want to extend the spectating test so it checks that giveImmunityRPC, 10 goes to teammate #2.